The runner jobs that start from a nodeset file (U5, U6, the going-online jobs) create the server interface differently from the part's new-interface dialog. They hand the XML path straight to the add command, so what they exercise is not what a user does: the dialog adds an interface and then imports the file into it. The jobs also never report whether the import worked. They should follow the dialog's two steps and show the import's answer in their output. U8 should also be able to import a nodeset as a companion specification, showing the grid rows before and after each command.

Today ImportServerInterface takes a CoreObject folder and snapshots its children. It runs Part006.Execute with "AddServerInterfaceFile", passing XMLFilePath and XMLFileName, and returns whichever child is new. That is one business-logic call that both creates and fills the interface. The new-interface dialog does not work that way. It adds the interface through the user interface's command target, then imports the file into the new interface with "ImportServerInterfaceFile". So the jobs test a path no user takes. The only result they keep is the add's CommandResult, which U5 and U6 wrap as "no server interface added: …". Nothing tells me whether the import itself succeeded.

I plan to rebuild ImportServerInterface on the existing Add helper. Add already drives "AddServerInterfaceFile" through the command target from a folder path and hands back an answer string. When Add returns an interface, I run "ImportServerInterfaceFile" on it with only XMLFilePath, the full path, and replace the answer with that result's description. The folder parameter becomes a path string, and an optional NameObjectCollection passes through to Add so U8 can ask for the OpcUa.ServerConfiguration subtype. The returned answer is the add's when nothing was added, otherwise the import's. I could have kept the child-diffing and the direct Execute call, but that would not mirror the dialog. It would also leave two ways of adding an interface in this file.

To describe the import's result here I need Part006's Describe. It is private, so it has to become internal. Every caller changes with the new signature. U5 and U6 pass args[0] and return the answer unchanged when no interface comes back, so a tag table given as the folder yields "NotHandled". On success, U5 puts "import <answer>" on its own line before the export line, and U6 folds it into the first editor line. GoOnline and the two similar jobs now pass args[1] as the path. They still resolve serverFolder with host.Object(args[1]) for ServerOf, and they still discard the answer.

For U8 I let an optional second argument be a nodeset. I treat it as one when there are more than one argument and args[1] ends in ".xml", ignoring case. In that case I go through ImportServerInterface with the subtype collection, and the editor commands start at index 2 instead of 1. Otherwise the job just adds the interface, as it does now. The catch is that a command name ending in ".xml" would be taken for a file. Commands are command names, dotted or short ones that get the editor prefix, so I accept that. U8 also gains a first line with the editor's grid rows, prefixed with the import answer only when a nodeset was given, and each command line now ends with the grid rows after that command, the same way U6 reports.

One thing still needs a look: Add resolves its folder argument from the path the same way host.Object does. If it does, the going-online jobs keep finding the server they just filled.

Tests should pin down the new output shapes. U6 should start with "import Ok, editor … of Server Interface:" and list the rows from before any command runs. U5 should start with "import Ok" on its own line, followed by "export Ok, pressed …". When U5 is pointed at a tag table, it should answer "NotHandled" and leave the table's single child unchanged, so nothing gets imported or exported. The project with the OPC UA folder subtypes can move to a shared constant so a U8 import test can reuse it.